The shared string constants have names that are misspelled ("Defualt", "Filed", "Seesion") or that say nothing about their purpose ("ErrorInfo2", a stray "B" prefix on the listener process name). That makes the settings, validation and process-shutdown code hard to read, and it is easy to pick the wrong constant. Please give these constants correct, descriptive names and update every use across the projects. Nothing visible should change: message text, stored configuration column keys, the default host and the listener process name all need to keep their current values.

This settings class relies heavily on the shared ConstStrings resource class. It seeds the hostName field from DefualtHostAddress. The validation routine checks email, password, interval time, time count, QuickBooks company and Milania company in turn, and builds an error message for each empty field from ErrorFiledInfoEmptyLeft, the field label and ErrorFiledInfoEmptyRight. The loader reads the previous session number through the column key PreSeesionOrgNum. When the timeout is out of range (at or below 0, or above 2147483), it shows ErrorInConfigFile followed by ErrorInfo2. KillCurrentProcessExceptListener compares the lower-cased process name with BListenerProcess so that it never kills the listener.

None of this is broken at runtime. The problem is that the names are wrong or opaque. "Defualt", "Filed" and "Seesion" are typos. "ErrorInfo2" gives no hint that it is the timeout range message. The "B" in BListenerProcess seems unrelated to the listener itself and probably mirrors the separate "B" GUID format constant; either way its meaning is unclear. The same cleanup runs through the resource class: AccountRs holds "AccountModRs", CLSIDOne and CLSIDTwo are numbered rather than described, and the Num00 and GUIDThree style names appear elsewhere. Here I rename the references to DefaultHostAddress, ErrorFieldEmptyLeft and ErrorFieldEmptyRight, PreSessionOrgNum, TimeOutRangeError and ListenerProcess.

I am renaming outright rather than adding correctly spelled aliases beside the old names. Aliases cost little, since const values are inlined, but keeping both spellings would leave two names for one value and invite the old ones to return. Because every consumer is compiled together, the compiler will flag any reference I miss. That makes a clean rename the safer route, as long as every project that uses ConstStrings is rebuilt in the same change.

Values matter more than names. PreSessionOrgNum is used as a key into a configuration data row, so its string value must stay exactly as it is. If I changed it, existing saved settings would stop loading the previous session number, or would fail on the column lookup. ListenerProcess must still be "FenlerioQbListener", because the kill guard compares against it; a changed value would let the app terminate the listener. I will also check that DefaultHostAddress, the field-empty fragments and TimeOutRangeError keep their old text, so users see the same defaults and messages. The comparison logic, the timeout bounds and the error code 100008 stay as they are.

The other edits belong with these. In the resource class, the declarations become AccountModRs, GuidBracesFormat, ClsidKeyPrefix, CLSID and so on. The QuickBooks registry and subscription code moves to ClsidKeyPrefix, GuidBracesFormat, Succeed, QBStatusCode_3180 and the named subscriber IDs. The installer logging moves to SlashQBPlugIn, InstallLog and NoSupportedQuickBooks. Several of these resource-side renames are not shown here, so I will search for each old identifier across the solution and confirm that none remain. I will also check that any XML doc comments or inline comments that mention the old names are updated, as the status-code comment in the QuickBooks layer already is.

A test should pin the values, not the names. ListenerProcess should equal "FenlerioQbListener". The session-number column key should match whatever the code that writes the configuration row uses. Ideally a small round trip should save settings and load them back, confirming that the previous session number is read correctly. A validation test with one empty field should show that the error text is unchanged. Beyond that, a clean build of the whole solution is the main check that no stale reference is left.